Hot spot fatigue checks need to support an equivalent-stress method that combines plate stresses from multiple directions. Some callers have no such method configured, including the hot spot preparation node. Those callers should keep their current results, so the method must be selectable explicitly and left inactive where it is not used.

In HotSpotCheckPreparationNode.CreateTheHotSpot, the node builds a checkPointSpecification, then calls FatigueCheckPointFactory.CreateCheckPointHotSpot with the specification, snCurveLibrary, unitAdapter and sesamCoreContext. The factory is being extended with a parameter that selects the plate multi-direction equivalent stress method, SesamFatigueHotSpotPlateMultiDirEquivalentStressMethod. That new enum and parameter live in other files. This node has no setting for that method, so it has to pass something explicit.

I pass SesamFatigueHotSpotPlateMultiDirEquivalentStressMethod.NotActive. That should keep this path behaving as it does today. I am making the argument required rather than giving it a default value, so every call site has to decide deliberately. Any other callers of CreateCheckPointHotSpot probably need the same update, and I still need to find them. A test should confirm that a hot spot created through this node, with the method NotActive, gives the same stresses and damage as before.